Callers that build a new Fennevel article with no target page in mind still have to pass a page argument to AddFennevelAritcleAndPage and AddFennevelAritcleAndPageEx. Both methods should be callable without naming a page, with the page treated as null, so callers need not write out a null page.

Right now both AddFennevelAritcleAndPageEx and AddFennevelAritcleAndPage take ScrapPage page as a required first parameter. The other two, nZorder and fennevelArticle, already default to -1 and null. So a caller that has no page, and only wants to set the z-order or the article, still has to write the page out explicitly. Giving page a default of null lines up with the other parameters and lets callers drop it. Nothing changes for existing callers, because the ones that pass a page bind exactly as they did before. I am not adding an overload with no page, because that would duplicate long bodies that already take optional arguments.

The risk is the null-page path itself. I still need to check that both bodies, which I am not changing here, tolerate page being null and do not assume it wherever it gets placed or looked up. A test should call each method with no arguments, or with only fennevelArticle named, and pin down that it returns the thumbnail article without throwing. A second test should confirm that passing an explicit page still behaves as before.